The beam elevation drawing code for a row of beams no longer builds. It refers to beam, support type, axis and axis settings members that do not exist on the current classes. It also uses a jig type that is not available. Two layout flags, flipSide and hasRightItems, are tied to a header hyperlink property. They should instead follow the bar data they control: the bottom extra bars and the web bars. I want this code to build against the real model again, draw the same layout, and size the drag block from the actual reinforcement.

Today the row drawing code takes several measurements from the selected beams. It uses the longest beam length, the summed offsets, the elevation spread and the block size for the drag. It also places axis lines and records each axis position by name. It reaches these through names the model no longer has. These include uzunluk, kalinlik and kiris1YBilgisi on CKiris, ad on CAks, OturmaTipi.Konsol, and settings fields such as txtScale, basePoint, dtSpace, spaceTop, spaceLine, spaceRow and ListBoxCutList. The jig is MyEntityJig. The logic around these names is fine. Only the names are wrong, so this is mainly a renaming job.

Most names map cleanly. Length becomes L and elevation becomes Elev. The axis name becomes Name, and the cantilever support becomes OturmaTipi.Console. On the settings side, scale becomes Scale and the base point becomes BasePoint. The top elevation becomes TopElevation, and the recorded axis coordinates become AxisPositions. The neighbouring section and anchorage code already indexes AxisPositions by axis name, sometimes without a ContainsKey check. So the dictionary that DrawAxisLine fills has to be the same one they read. The vertical spacing terms become UstAdvSabit, UstAdvUzunluk and AltAdvAraligi. The new helper DrawConnection uses UstAdvSabit in the same expression with baseOffset2, which confirms that mapping. kalinlik has no direct counterpart. I am mapping the leftOffset sum to L, but the comment there talks about beam widths, so that line needs a second look. For the jig I am pointing at BlockPlacementJig, fully qualified, rather than recreating a MyEntityJig type.

Two flags need real thought instead of a rename. flipSide and hasRightItems were both set from baslikHyprLnk, which has nothing to do with the drawing. flipSide adds one AltAdvAraligi row to the height for the bottom extra bars, so it should be true when any beam has aiLQty or aiRQty above zero. hasRightItems adds the label space for the web bars, so it should follow govNOR above zero. That is the same row count the section code loops over. maxKat is computed but never used, so I am dropping it instead of mapping kat.

The edge cases stay as they are. A cantilever end still sets its axis name to null and its offsets to zero, and it adds nothing to leftOffset. If the first beam is a cantilever on the left, DrawDimensions still starts from its length. An axis name missing from aksList still makes FillKirisData return false before it touches the right side. ReadAxisValues still returns zeros for an unknown name. If the user cancels the drag, nothing is drawn, but sections and AxisPositions are still cleared first. The base point still sits 0.8/ElevationFactor below the dragged block.

Other parts have to move together with this. The section balloon code and the anchorage code use the same settings names, and the new partial form file supplies members the form calls. Any remaining references to the old names elsewhere probably need the same treatment, and I should check that by building.

A test should pin down a few things. flipSide must be true exactly when some beam has bottom extra bars on either side. hasRightItems must follow govNOR. The computed height must include one AltAdvAraligi per active flag, plus spaceLabel when there are web bars. Cantilever ends must not contribute outer offsets. An unknown axis name must make FillKirisData return false and make ReadAxisValues give zeros. After DrawAxisLine runs, AxisPositions must hold each axis name with its coordinate.